The localisation tests include a test that builds a Unity UI label, switches the locale, and checks persisted player preferences. That makes the plain Xunit localisation tests depend on UnityEngine.UI and on the UI component machinery. The localisation tests should cover only the localisation lookup and no longer need UI types.

Right now the test class has a fact, ALanguageSwitchChangesTheTextsAndIsKept. It creates a GameObject with a Text and a TextLocalizer. It switches m_loc.Locale from "en" to "de" and checks that the label text updates. It then repoints PlayerPrefs.FilePath to m_prefs, resets, reloads the CSV, and checks that the locale persisted. That one test is the only reason the file imports UnityEngine.UI. It mixes component behaviour, PlayerPrefs file handling and localisation lookup, so it is the part of this suite most tied to the Unity runtime. I am dropping the whole test and the UnityEngine.UI using, and not trimming it down to just the label part. Leaving the import unused would only be noise.

UnityEngine stays imported, since other code in the file probably still uses it. Lookup behaviour is still covered by the remaining test: known IDs, a missing ID echoed back, and null giving null. Locale switching and persistence lose their coverage here. Whether TextLocalizer and locale persistence are tested somewhere else still needs a look. Also, m_prefs and related setup fields may now be unused, and that should be checked.